When picking the best Stats row per animal, the query sometimes returns extra rows. It keeps any sample whose call rate equals the top call rate of any listed animal, not just its own. So an animal can get a lower-rate sample back next to its real best. Each animal's result should include only the samples whose call rate matches that animal's own maximum.

Today the query joins dbo.Stats to dbo.csnpSamples, filters on id_pol IN the spliced id list, and keeps a row when Call_rate is IN the set of per-id_pol maxima. That set is built by a second copy of the same list with GROUP BY id_pol. The set mixes the maxima of every listed animal together. If animal A's weaker sample happens to equal animal B's best call rate, A's weaker sample passes the filter. The grouping was meant to scope things per animal, but IN throws that away.

I want to tie the comparison to the outer row's own id_pol. A correlated scalar subquery does that: select max(st2.Call_rate) over Stats aliased st2, joined to csnpSamples aliased cs2, where cs2.id_pol equals dbo.csnpSamples.id_pol. The aliases are needed so the inner tables don't shadow the outer reference. Then Call_rate uses = instead of IN. The builder list is now spliced only once, because the correlation already restricts the inner scope. Ties are still possible: two samples of one animal with the same maximum both come back, as before. A test should have two animals where one's non-best rate equals the other's best, and check that only true per-animal maxima are returned.